On the company's AI integration settings page, the Temperature field always shows .2 when it loads, whatever value was last saved. A user who saves, say, 0.5 gets the confirmation message, but the form then shows the default again. That makes it look as if the save failed. The page should show the stored temperature and fall back to .2 only when none is stored.

The method that builds the IAIntegracionViewModel already takes the model, endpoint, daily request limit and timeout from the stored configuration. It falls back to literals when no configuration exists. Temperatura is the odd one out: it is set to .2m every time, so the stored value is never read back. I will read it from the integration with ServicioIntegraciones.ObtenerValor(integracion, "Temperatura") and parse it with decimal.TryParse. I use NumberStyles.Number and CultureInfo.InvariantCulture because the value is stored in invariant form. Parsing with the current culture would misread the separator under a comma locale. If the parse fails, including when the integration is null or the key is missing, the value falls back to .2m. I still need to check that ObtenerValor accepts a null integration, and that the save path really writes the number with the invariant culture. The method probably also needs a using for System.Globalization.

The test should save a temperature, reload the page, and assert that the Temperatura input renders the saved value. Under the test's culture that is "0,5". This pins down both the persistence and that the value is displayed in the user's culture rather than the storage format.